In the status-history ordering helper IsAfter, the local variables that hold each entry's ReceivedDate are named as if they held the created date. This misleads readers about which date decides the order. Rename them so the code says what it compares. The behaviour must not change.

IsAfter compares two RealmFormStatusHistory entries. It takes each entry's ReceivedDate and uses DateTimeOffset.MaxValue when the date is null. If the two values differ, it returns whether the first is later. Only on a tie does it fall back to the real CreatedDate. The locals h1CreatedDate and h2CreatedDate hold ReceivedDate values, yet the tie-break line reads h1.CreatedDate. Anyone scanning the method can easily think the primary and the fallback compare the same field. Renaming the locals to h1ReceivedDate and h2ReceivedDate fixes that. Changing the logic, or inlining the coalesce into the comparison, would be more than this needs.

This is purely a rename inside the method, so nothing outside it has to change. A null ReceivedDate still sorts as the latest, and ties still go to CreatedDate. Existing tests of history ordering should pass as they are. If a test is missing, it is worth adding one that covers a null ReceivedDate and a ReceivedDate tie broken by CreatedDate.